The report view code still refers to member-selection and sorting enum values by names that no longer match the current `MemberSelectionType` and `SortingType` definitions. The code needs to use the current names so it builds again. Drilling past hidden levels must still select down to the target level, and only the intended sort types should leave `AllowNullMeasure` alone.

Right now, when hidden levels are skipped while expanding a member, the code builds a level-based `MemberSelection` with `LEVEL_OR_BELOW`. Otherwise it uses `Children` with offset 0. Further down, a switch on `sort.Type` returns early for `Ascending`, `Descending`, their hierarchical and caption variants, and for any other type it falls through to set `AllowNullMeasure` to false. Those names belong to an older shape of the enums. Other files are moving to the current names, such as `DescendantsToLevel` for drill-to-level selections and `Hierarchize` as the default sort, so this file has to move with them.

For the drill case I am using `DescendantsToLevel` with `childLevel`. That matches the comment's intent, which is to reach the target level rather than direct children, and it matches the drill-to-level code elsewhere. In the sort switch, the early-return set becomes `None`, `Reverse`, `Hierarchize`, `MemberKey`, `Caption` and `Property`. These are probably the types that do not order by measure values, so they should not force `AllowNullMeasure` off. A value-based sort such as `Value` would fall through. I am not just renaming the old labels one-for-one, because the current enum's members do not line up that way. Tests should pin down two things. Expanding across a hidden level should produce a `DescendantsToLevel` selection at the right level. Each listed sort type should leave `AllowNullMeasure` untouched, while a value sort should clear it.